In the code that copies form control values back onto an entity's properties, the local variable holding the property matches for a control's Tag is named `test`. That name misleads readers into thinking it is leftover debug code. Rename it so the code reads clearly, with no change in behaviour.

For each control with a non-empty Tag, the loop filters `mapInfo` for entries whose `Key.Name` equals the Tag and skips the control when nothing matches. A TextBox's text is converted to the property type, with empty text becoming null for non-string properties. A ComboBox yields its SelectedValue, and the first match's `Key.SetValue` writes the value onto `attr`. The filtered sequence is called `test`, which says nothing about what it holds. `matches` describes it directly. I keep the rename local and purely cosmetic. I leave the logic alone, including the repeated `Count()` and `First()` evaluations over the deferred query, so the rename carries no behavioural risk.

The same clean-up applies where a list of DataGridViewTextBoxColumn objects is named `gridViews` even though it holds columns. I rename it `columns` there, including where it is passed to FrmCustomSelectData. No test should change, because binding results must stay identical. A quick check that text and combo values still land on the right properties is enough.